Scanning the same voucher twice in the POS payment form is supposed to be refused, but the duplicate check never matches. The form needs to recognize a voucher that is already applied to the current sale and block it, so one voucher cannot be redeemed twice.

In the voucher branch, the loop walks `this.paidsPaids.List` and, for each payment with Id 0x79, adds its `Total` to `totalVaucher`. It then compares `Tags[0].Buffer` with `stamp.ToString(CultureInfo.InvariantCulture)` to set `exists`. The comment says the stamp is compared against the first tag buffer to block scanning the same voucher twice. A timestamp-like `stamp` is probably different for every scan, so the equality never holds, and a repeated voucher goes through. The value that identifies the voucher across scans appears to be the scanned code kept in `this.silent`, so that is what I compare against. The name is unclear, but I should check that it holds the scanned code and is not reset before this point.

The tag buffer is a string, and `this.silent` should be one as well, so `Equals` does an ordinary string comparison. The code still assumes every 0x79 payment has at least one tag. The comment should talk about the scanned code, not the stamp. I also need to confirm that the branch adding the voucher writes that same code into `Tags[0]`. A test should scan one voucher twice and expect it to be rejected, and scan two different vouchers and expect both to be accepted.